The HTML editor control can only be read back as posted data. Pages that use it have no way to let the user submit what they wrote from the editor itself, or to learn on the server that this happened. The editor should be able to offer its own submit action, posting the page back and telling the page that it was the editor that submitted. Pages that don't ask for this should keep today's editor unchanged.

Today the control implements IPostBackDataHandler only to restore Content. LoadPostData reads the hidden field named with UniqueID, URI-decodes it into Content, and always returns false, so RaisePostDataChangedEvent is empty and never runs. RenderEndTag writes just that hidden field. I'll add a ClickSubmit event. The editor renders a submit input named UniqueID plus "$submit" only when a handler is attached and the control IsEnabled. LoadPostData then returns true only when that button's name is in the post collection, and RaisePostDataChangedEvent fires ClickSubmit. This fits the framework: the post-data-changed phase runs after all controls have loaded their data, so the handler sees every control's posted value. It also avoids adding IPostBackEventHandler and a second event pathway.

The early return when the hidden field is missing stays, so a post without the editor's data never raises the event. A handler could be attached after render and before postback, or only conditionally, and then the button posts but nothing listens. The null check in RaisePostDataChangedEvent covers that. Tests should pin three things: the button's presence depends on both a handler and being enabled; a post carrying the "$submit" key raises ClickSubmit once with Content already decoded; and a post without that key still updates Content but raises nothing.